The XML tag constant for outdoor units is named `strOutdoor`, unlike its siblings `TagChiller`, `TagIndoor` and `TagFcu`. The shared grid key handler's name `GridKeyPerform` says nothing about its role. Both should get consistent, descriptive names. Behaviour must not change.

The constants block holds element and attribute names, and every entry follows the `Tag` prefix except `strOutdoor`, which reads like a stray local variable. I'll rename it to `TagOutdoor`, keeping the value "outdoor" so the XML queries match the same elements. The static grid handler gives arrow navigation, Enter to commit, Esc to undo, and a digit to start editing. It gets called from KeyDown events like `ugrdHydro_KeyDown`, so `HandleGridKeyDown` says what it is. I'm choosing a plain rename over keeping the old names as aliases, because a second name for the same thing would keep the inconsistency alive.

These are public statics, so every caller has to be updated in the same pass. That includes the `Descendants` lookups on the space and piping layouts in the form code, and each form wiring the key handler. I still need to search the whole project for remaining references, and while in there I'll tidy the misspelled `garpOfTitelRow` local. The build will confirm that nothing was missed. Existing export and grid-key behaviour should stay identical, and any tests should pass unchanged.